The traced outline has gaps: when a vertical or flat run of pixels ends and the next segment starts, that segment's first row does not fill back to the previous run's last pixel. The point list should stay continuous across segment joins, in both tracing paths.

Both tracing routines, the one building `result` and the one filling `_InnerPointList`, walk from `tempBegin` to `tempEnd` and track a run length in `len`. After a vertical run, and after a flat run, they set `len` to 0. The comment explains why: so the next segment's first row does not fill back toward this one. That is the bug. A finished run still ends on one real pixel. With `len` at 0, the next segment behaves as if nothing came before it, and a step is left unjoined.

I'll set `len` to 1 at those points, meaning "the run ends on a single pixel", and replace the comment. In the flat case the reset currently sits after the inner block. I'll move it inside that block, so `len` is set only on the path that actually emits the run's points. The other branch then keeps its current `len`, and I still need to confirm that is right there. Both routines must change the same way. Tests should cover a vertical run and a flat run followed by a diagonal, check there are no gaps and no duplicated points, and compare the two routines' outputs.